When the host runs on Mono, the print button in a screen's print preview writes only "do print here" and prints nothing, so nurses can't print vital-signs sheets from the preview. Pressing print in any preview a screen shows should send the document to the printer, as it does on .NET.

When MainForm opens a screen, it asks Host.Screens for the control and shows it. Nothing touches the PrintPreviewDialog instances the screen keeps in its private fields. On Mono that dialog's Controls[0] is a ToolBar whose print button only writes a message, and its preview controller stays on the document. Host will get a mending routine that slips in a hidden ToolStrip at Controls[1] and wires the ToolBar's print button to it. The Program-level Idle hook only reaches dialogs once they are open. Screen code may reach for the dialog's print button before then, probably through Controls[1], as it would on .NET. So here I walk the screen's non-public instance fields right after creating it and mend every field typed PrintPreviewDialog.

One edge case: a field may still be null when the screen is built. MendPreview reads preview.Controls at once, so I must make sure null fields are skipped. The routine returns early when Controls[0] isn't a ToolBar or Controls[1] is already a ToolStrip, so mending the same dialog twice, here and on Idle, does nothing the second time. Private fields declared in base classes aren't returned by GetFields with these flags, and that needs a look. A test should open a screen that holds a preview field and check that the print button ends up calling Document.Print with a StandardPrintController.